The General tab offers no way to ask for one PST per folder name, or to show display names. Users who want either behaviour cannot turn it on from the window. Both options should appear on the General tab beside the existing folder-layout choices, with clear labels.

The General tab is built through Place, which takes the parent, the control, x, y, width and label. Rows 84 and 108 already hold two columns. At x 8 sit "All into one folder" and "One folder per store". At x 220, each 200 wide, sit "Full folder layout" and "Map to mailboxes". The two options I need, FolderPerPst and objWithNamesCheckBox, have no place on the tab. I expect other code reads them, but I still need to check where they are declared and where their Checked state is used. I will not invent new controls.

The cleanest fit is a third column on those same two rows, so related layout options stay together. The second column ends at 420, so I start at 440 with a width of 190, which reaches 630. That lines up with accountComboBox above it, at 424 and 200 wide, ending at 624, and I need to confirm the tab is wide enough for it. I want to place them near the other General controls so their creation order stays readable. A test should check that both checkboxes are children of tabPgGeneral with the stated labels. It should also check that they do not overlap neighbouring controls, and that ticking each one reaches the code that reads it.